In the TalteVan textblock layout code, the local variable that holds the leftover horizontal space after subtracting the borders and the widest line is named `exbk`. That name is unclear. It should get a descriptive name so the cropping logic is easy to read and maintain, with behaviour left exactly as it is.

The local is computed as width minus twice borderWidth minus p_tbMaxLineWidth. That is the spare horizontal room inside the border once the longest line is placed. The crop bit flags then use it. With both bits 1 and 2 set, p_tbBorderX moves right by half of it and p_tbBorderWidth shrinks by all of it. With only bit 1, both move by half. With only bit 2, only the width shrinks by half. Nobody reading `exbk` can tell any of this, so I'll rename it `extraWidth`. That describes what it holds and fits the camelCase style of locals like borderWidth.

This is a pure rename scoped to this block. Every use sits in the few branches after the declaration, so nothing else in the file or project needs touching. The arithmetic, shifts and branch conditions stay identical. No new test is needed. Existing textblock layout output with each crop combination should come out unchanged.